The chart screens open blank where the company logo belongs. The logo path that the session check returns is lost before the logo image and its URL are built. The screen should show the logo the session gives back, as the test for ttcm44a expects.

Right now the startup event sets the pgmname, V1 and user-name fields and then clears Gx_msg. After that comes the AV14OK "N" exit, and only then are imgavLogotipo.setBitmap(Gx_msg) and AV27Logotipo_GXI = GXDbFile.PathToUrl(Gx_msg) called. By that point Gx_msg is always empty, so the bitmap and its URL come from an empty path. The old comment even says so. Gx_msg is probably filled with the logo path by evlavo57a earlier in this event. Clearing it too early throws that path away.

I don't want to drop the reset altogether. Gx_msg also serves as the message field, so it should not keep the path around. I'll move the clear to just after the logo is set and before S122 runs. The logo uses the path, and then any message handling that follows starts from an empty field. The ttcm41a screen has the same ordering and needs the same fix. The test opens ttcm44a the way PGrafico04C does and checks that AV27Logotipo_GXI ends in ".BMP".